The stamina auto-recovery code uses cryptic local names (sg, aut, sta) that hide what they hold: the master data, the "stamina_recover_second" config entry, and the amount of stamina still missing. Rename them to descriptive names so the refill-time calculation reads clearly. Behaviour must stay exactly as it is.

In StaminaAutoRecovery, the first run reads WebMasterData.Instance.Master into sg. It searches masterGameConfig for the entry named "stamina_recover_second" and holds it in aut, then parses its value into RecoverSecond. Later, when the user's stamina is below StaminaMax, it computes sta as the gap and sets FullRecoverAt to sta * RecoverSecond + RecoverAt. None of sg, aut or sta says what it means, and a reader has to rely on the nearby comment to follow the arithmetic. I rename them to master, recover_config and missing_stamina. The other shop and story files are getting the same kind of naming cleanup.

This is a rename only. The null checks on the master data and on the list stay as they are. So does the Find predicate, the int.Parse call, and the stamina < StaminaMax condition. I keep it to locals, because renaming public fields like RecoverSecond could affect other code. There is no behaviour to test beyond checking that it still compiles and that FullRecoverAt comes out the same for a given stamina gap.